The screen and dialog controller refers to its data types by short, unclear names such as GRI, HRI, DEI, TMF, XCI, OCI, YPF and SPF. That makes it hard to tell what a titan battle, a PvP result, a shop product, an alliance or an alliance member looks like when reading or changing navigation code. The same types appear in the online service, the shop state and the titan operation code. Give these types descriptive names everywhere they are used. Behaviour, saved data and server handling must not change. The aim is only code that can be read and maintained.

The controller routes the player between screens and builds dialogs. Almost every entry point takes a data object whose type name says nothing. VGF and ZYF pass a Dictionary<int, DEI> of PvP results. FYF and EYF go through WithTitan with an Action<GRI>, and WithTitan reads this.onlineService.DNF. JSF, ESF and JTF take List<XCI>. ITF and ETF take OCI. MWF and OnProductPurchased use LCI. The alliance dialogs take YPF and receive List<SPF> from OZF. OnPendingOperationApplied casts a ZNF to HRI when OperationType is TitanResult. Someone reading these has to jump to each declaration to learn what kind of object it is.

The problem is naming, not behaviour. I rename each type at its declaration and follow every reference, here and in the other files that share the types. Examples are GRI to TitanBattle, HRI to TitanResultOperation, ZNF to PendingOperation, XCI to CatalogueEntity, YPF to PlayerAllianceData and SPF to AllianceMemberData. I could add using-aliases in this file only, but then two names would exist for one type, and the online service and shop state would stay unreadable. A full rename keeps a single name per type. Method names such as FYF, VGF and PFF stay as they are in this pass. Renaming them too would widen the change to every caller, so I limit it to type names.

Nothing in the logic moves. WithTitan keeps its condition exactly: the titan must be non-null and its Id must match. When mustBeAlive is set, YA must also be above 0 and EscapeTime must be later than game.RXF.Time. The two hard casts keep their current behaviour. The hero_cap_increase product is cast to the renamed product type, and the product from purchase.ProductId is cast in OnProductPurchased. Either cast still throws if the shop config holds a different type. The comment above the hero cap cast names the type, so I update it with the code. OnPendingOperationApplied still branches on OperationType before casting, so the TitanResult path casts to the renamed operation class and the PvP path calls ZYF.

The riskiest case is persistence. The shop state and the titan classes mark fields with [Json], and Transactions has a BUF("transactionId") attribute. Field and property names stay the same, so key-based JSON is probably unaffected. Still, the serializer needs a look. If it writes or resolves CLR type names, for example for the polymorphic PendingOperation subclasses or for shop products looked up in Shop.Products, old saves and server payloads would stop resolving. The private parameterless constructor marked [UsedImplicitly] and the [PUF] constructor on the titan result operation only get renamed, so reflection-based creation should keep working.

Beyond this file, the rename has to reach several places. The online service exposes CurrentAlliance, DNF, the members cache and the OZF, UZF and XZF callbacks. The shop state holds timers, rotation states, recurring offers and Transactions. The titan operation file declares the titan classes and their TopPlayers lists. Any other declaration or use of these types in files not yet updated also needs the rename, and the compiler will flag them. I also need to confirm that each new name matches how the type is really used. For instance, TMF appears both as a dialog item and as ESF's equipment list, so its new name should be checked against both uses.

Tests should pin down the things a rename can break without a compile error. A saved shop state and a titan result should round-trip through JSON unchanged, and existing serialized data should still load. A pending operation with type TitanResult should still reach WYF as the right class. The hero cap and gem product lookups should still succeed with the shipped config. A clean build across the project confirms that no reference was missed.